The game-over menu and retry handlers in ActionEngine give their event parameters the numbered names evt4 and evt5. That numbering suggests a sequence that means nothing. Both handlers should use the same plain parameter name so the callbacks read consistently and are easier to maintain.

In the game-over branch, ActionEngine registers two anonymous delegates on GUIManager.gameOver, one for TelaGameOver.MENU and one for TelaGameOver.RETRY. Each takes a GUIBaseEvent, named evt4 and evt5. Neither body refers to its parameter. Both only remove all listeners for MENU and RETRY, call HideNow, and carry on, and the menu one ends in Application.LoadLevel(0). The numbered names probably come from avoiding clashes with other evt variables in the enclosing scope. They read oddly and hint at an order that isn't there.

I'll rename both to plain evt. It is worth checking that no enclosing scope in this method already declares a local or parameter called evt, because C# forbids an anonymous method parameter from shadowing an outer local. If one exists, this won't compile, and I'd pick a different shared name. Behaviour should not change, so the check is that the build succeeds and that pressing menu and retry on the game-over screen still works as before.